The scroll and drag-drop tests build their NGUI objects by hand, each with its own ad-hoc camera, outside any real game scene. So they never check that these widgets work once they are loaded from a prefab into a Lua-driven frame under the real UI root. The tests should run the way the game does: start the app on the glue scene, open a frame with named variables and child objects, and use those.

Today the StartTests helpers only build a prefab JSON for a LuaCSFrame with an addon, and StartApp starts the GameApp. Other tests fake the UI world themselves, with their own orthographic camera and hand-made panels. I want one shared entry that calls Support.FreshWorld and writes a glue addon: a Lua script whose OnLoad stores self in the global F, plus a GlueScreen prefab. That prefab holds a LuaCSFrame with m_vars built from name and path pairs, each a GameObject entry, and takes the caller's children JSON as-is. It then starts the app with no first scene and returns M5UI2DParent.GetOrCreateFrame("Backstage.glue", null). The vars loop steps by two and drops a trailing odd entry, and an empty array gives an empty m_vars list.

This affects other code. Drag has to use the real camera position and divide the movement by the root's pixelSizeAdjustment. The Widget helper moves into WidgetsTests. LuaRgsHelper has to turn a GameObject from u_ vars into the requested component. Tests should check that items, cells and scroll views found through the frame still drag, land and scroll correctly.